Reports sent by the client encrypt app settings and connection strings with a fixed placeholder key ("YOUR_ENCRYPTION_KEY") baked into the code, so a deployment cannot choose its own key. The receiving side then cannot be set up to decrypt with a key agreed for that deployment. Operators need to supply the key through .config as `ReportSystemInfoEncryptionKey`, like the other report settings. When system-info reporting is enabled and this value is missing or empty, sending a report should fail with the usual "in .config is empty/missing!" error rather than quietly using a default.

The report-info settings in the configuration handler all follow one pattern. Each has a `SettingsKey_` constant and a static cached field that the reset routine clears. Each is read through a getter that calls `GetSetting` once while the field is null. `ValidateReportInfoSettingsWhenValid` checks the required ones, such as the user API key, and calls `CreateMissingSettingError` when a value is null or empty. The encryption key used by the auth contract crypt handler is a string literal passed to `AddUsingKey`, so it sits outside this system and every install ends up with the same placeholder.

I'll add the key as a regular report setting by copying that pattern. That means a constant, a cached field, a line in the reset block and a `GetReportSystemInfoEncryptionKey` getter. The crypt handler property then passes the getter's result to `AddUsingKey` instead of the literal. I could read the setting straight from the crypt handler, but then it would skip the reset and validation paths the other report settings go through, and tests that switch settings between cases could see stale values. The required check goes in the validation method with `String.IsNullOrEmpty`, next to the user API key check, so a blank value fails the same way a missing one does. Because the cache only skips the lookup when the field is non-null, a missing setting is probably looked up again on each call. That costs little, since validation rejects it anyway.

The report test settings need a key value, or the existing happy-path test will now fail validation. That test should do more than check the ciphertext length. It should decrypt the encrypted app setting using the configured key and confirm the original value comes back, which proves the configured key is the one in use. A negative case should blank the key and assert that sending throws "ReportSystemInfoEncryptionKey in .config is empty/missing!".